Awake in this UI component holds the DeviceManager singleton and the Button in single-use locals before using them. That adds noise without helping. The method should read directly, the way the surrounding cleanup does it, and keep the same subscription, click behaviour and initial count refresh.

Today Awake copies MonoBehaviourSingleton<DeviceManager>.Instance into a local called instance and subscribes OnDeviceStatusChanged through it. It then copies this.Button into a local called button, adds a click listener that calls UIManager's OpenDeviceStatusPopup(false), and finally calls OnDeviceStatusChanged once so the count is right before the first event. Each local is used exactly once, so it only adds noise. The same cleanup is going on elsewhere: inlined Comment construction, the Target mode booleans, and the FolderBrowser temporaries.

I'll use the singleton and the button directly and keep the statement order: subscribe, add the listener, then the immediate refresh. The existing comment about subscribing once still holds. The Instance getter is still read once and Button is still accessed once, so there is no behavioural difference. A test should check that after Awake the handler is subscribed, the count is populated, and a click opens the popup with false.